On the training page, the minute template cannot find the contract-count label. It looks the label up by name, but the page builds that label in code, so the name the XAML once gave it is never registered. Whatever depends on the count then breaks. The lookup should succeed as it did when the label came from XAML.

The page builds NumberOfContracts in code: a hidden Label bound to "NumberOfContracts" and added to trainingLayout. A label declared in XAML with x:Name gets registered in the page's name scope, and that is what lets the minute template find it with FindByName. A label made in code is never registered, so the lookup returns nothing. The cure is to give the page a NameScope and register the label under nameof(NumberOfContracts). I would rather do this than change the template to reach the label another way, because the template keeps working exactly as before.

The call to SetNameScope has to run before RegisterName. If the page already has a scope from InitializeComponent, replacing it could lose names the XAML registered, so I still need to check that. A test should drive the app through the ConsoleHost session, open the minute template, and confirm the contract count works without errors.